When a friend-list API request fails, the friend-list screens hang. Closing the list and removing a friend both wait forever for an OK status that never arrives. A failed request should end the operation cleanly: closing stops there, and a failed removal dismisses its popup so the user isn't stuck.

Right now, after starting the request, both coroutines loop with yield return null while apiresult._apiStatus isn't STATUS.OK. The status is probably set once, when the callback fires. If it comes back as anything other than OK, the loop never exits. On close, that means the cached friend data is never cleared and the slide-out never runs. On removal, the popup stays on screen with nothing that will ever finish it. I'm assuming the request coroutine completes before control returns, since the other friend-list class relies on the same pattern. I still need to confirm that for this call site.

I'll turn each loop into a single check that exits with yield break on failure. For the close path, exiting early means the cache is kept and the scene stays put, which seems right for a failed request. For the remove path, I'll call _objPopup.closeAnimetion() before exiting, so the reload and the completion dialog are skipped but the popup doesn't linger. The other FriendList class gets the same treatment in its DEL_FRIEND flow. A test should feed in a non-OK result and check three things: the coroutine terminates, delCacheFriendData isn't called, and closeAnimetion is called on a failed removal.